The question data the tests run against is too thin. Reading stages hold only a few words, there are 64 words in all, and some categories are missing entirely. Because of that, the stage dialog's developer check throws and gets logged, the ranking round runs out of words, and CtrlQuestion carries a null guard that exists only for categories the data lacks. The tests should run on data shaped like the real tables, so they exercise the normal paths. The game code should not need a workaround for missing data.

Right now the suites bend around the small data set. ChooseStage's summary says the dialog's Open ends in a debug print of words the data lacks, and that this throws and is logged. SettingsTests expects an IndexOutOfRangeException from OnClickButton, because CtrlQuestion.TestQuestionData reads stages 3, 1500 and 8023 of the full word tables. The ranking test notes that fast answers pass all 64 words, so CtrlRanking steps back below the first word and the lanes get no new word. In CtrlQuestion, the play-count reset checks for null stage play info, because categories such as 2000, 5000, 52000 and 55000 have none here.

The fix I want is richer data, not more special cases in the game. Once the data covers the real categories and word ranges, the null check in the play-count reset goes back to a plain check of _playCount. The thrown exception becomes an ordinary click, and the ranking comment only needs to say that the timer ends the round. I prefer this to widening the null guard or catching the exception, because the tests then reflect what the game actually does. It does mean any category still missing from the data would now fail with a null reference, so I need to make sure the data covers every stage id that gets looked up.

Several expectations depend on the data's size and must follow it. The word list for stage 1 grows from 4 cells to 25. The practice menu shows ten stages, all locked except the first. The mastery rates become 130/25 for stage 1 and 130/100 for stage 4, and the category total becomes 1, which is (5 + 1) over ten stages, rounded up. The tests should pin these numbers down, and the stage click should complete without throwing.